The teacher list for a selected grade and section shows teachers whose assignment to that grade and section belongs to another semester. A teacher is listed as long as they have any assignment in the current semester, even if their link to this grade and section is from an earlier one. The same teacher can also appear more than once when they have rows for several semesters. Only teachers assigned to this grade and section in the selected semester should appear.

The query joins CSAHPT to the teacher, grade, section and CSACPT tables and filters on AHAANB, AHABNB and ADNACT<>'Y'. The only semester test is the subquery `ADNUMB IN (SELECT AHADNB FROM CSAHPT WHERE AHELAN=?)`, and the comment above it says so. That checks whether the teacher has any assignment in semester sELAN. It does not check that the CSAHPT row matching this grade and section is from that semester. A teacher who had this section last semester and a different class this semester passes the filter. Every semester's row for the pair also produces its own result row.

The fix is to require CSAHPT.AHELAN=? on the outer row as well. I qualify the column with the table name because CSAHPT also appears in the subquery and CSACPT has a similar ACELAN column. I keep the subquery, which is probably mostly redundant now, to avoid widening the change. I also update the comment so it no longer says the outer row is left unfiltered.

OLE DB binds "?" by position, so the parameter list needs a fourth entry. The new marker comes after the section marker and before the subquery's marker. Both of those take sELAN, so adding one more sELAN after the section parameter keeps the order grade, section, semester, semester. The comment about parameter order needs the same update.

A test should use a teacher assigned to the selected grade and section only in an earlier semester who also has some other assignment in the current semester. That teacher must no longer appear. A teacher assigned to the section in the current semester should appear exactly once, including when they also have rows for the same section in other semesters.